Every data-access class in the DalviTra layer sets the command timeout to 600 seconds by hand. This happens in the tray type list, detail, delete and save calls, and in many other classes. The timeout can't be tuned without editing and rebuilding dozens of call sites, and the copies could easily drift apart. The stored-procedure calls should all take their timeout from one shared setting on the existing database connection class. Then the value can be changed in one place and every call stays consistent.

Right now each method builds its own SqlCommand or SqlDataAdapter, sets CommandTimeout to the literal 600, and marks the command as a stored procedure. The tray type class has four of these: the rppsp_TRAY_TYPE_List_Select adapter, the Detail_Select reader, the Detail_Delete non-query, and the save that reads the new ID back through ExecuteScalar. The same literal repeats across the other classes in the namespace. Some of them open a fresh connection from Database_Connection.ConnectionString and others reuse Database_Connection.SQLConnection. Nothing ties the 600s together, so no single knob controls the timeout.

Database_Connection already hands out the connection string and shared connection, so it is the natural home for a GlobalTimeout value. I'll point every CommandTimeout assignment at it. I could add a per-class constant or a helper that builds commands, but a per-class constant keeps the scatter. A helper would mean rewriting code that constructs commands in several different ways, and that is more churn than this needs. Replacing the value in place keeps every call otherwise identical.

GlobalTimeout has to be an int in seconds so it assigns straight to CommandTimeout. It should probably default to 600 so behaviour doesn't change until someone configures it. I still need to check whether any call site sets the timeout after opening the connection. The delete and save methods do, which doesn't matter, but I should keep the ordering as it is. A search for remaining "CommandTimeout = 600" should come back empty. A test should confirm that commands get the configured value and that the default equals the old 600.